The image reader names its format codes and the placeable-metafile key as constants, but the code that uses them ignores those names. Format detection returns bare numbers, the read routine switches on bare numbers, the empty-size check compares against a bare 6, and the metafile key is typed out in full in two places. Comments even warn that renumbering a constant will not change the switch. The reader should stay correct if any of these values change, and it should be obvious which format each branch handles. Detection and reading behaviour must not change.

Today the class declares format constants, FormatEnhancedMetafile = 8 among them, and a PlaceableMetafileKey of 0x9AC6CDD7. The logic mostly ignores them. DetectFormat returns 1 through 8 for bitmap, JPEG, GIF, TIFF, PNG, plain, placeable and enhanced metafiles. The read routine switches on those same raw values, and the final check tests `format != 6` before treating an empty Size as failure. DetectWindowsMetafile and ReadPlaceableMetafile each compare against the literal 0x9AC6CDD7. The comments admit the duplication: one notes the key is repeated inline, and another says the case labels are the raw values, so renumbering a constant leaves the switch behind.

The risk is silent drift. If someone changes a constant, detection and dispatch would disagree with the declared names and no compiler error would follow. A file would be routed to the wrong reader, or the plain-metafile exemption from the empty-size rule would stop applying. The fix is to use the named constants everywhere these values appear. That covers the return statements in DetectFormat, every case label, the `format != 6` comparison, and both key comparisons. The comments about the duplication then become false, so I trim the key's summary and drop the note above the switch. I keep the explanatory comments on the GIF and plain-metafile branches, because they still describe real behaviour.

I considered turning the formats into an enum, since that would give type safety. It would ripple into the `format` variable, DetectFormat's return type and probably other members I would need to look at. The constants already exist and are plain ints, so `case FormatBitmap:` compiles as a constant case label. Reusing them keeps the change local and behaviour-neutral. The PNG and TIFF cases currently appear in the order 5 then 4. Order doesn't matter in a C# switch, so I leave it as is rather than shuffle lines.

One thing I deliberately do not touch is the 1, 2 and 3 that DetectMetafileFormat returns and DetectFormat tests against. Those are that helper's own private result codes, not the public format numbers. Mapping them onto the Format constants is exactly what DetectFormat does, so replacing them with Format names would be wrong. Likewise the trailing `return 0` stays, since it means "unknown" and has no named constant. The byte signatures 66 77, 255 216 and so on are file-format facts explained by a comment, and I leave them alone.

Before relying on this, I need to confirm that every Format constant really holds the value the literal it replaces used. The old comment asserts they match, but I should read the declarations: FormatBitmap must be 1, FormatJpeg 2, FormatGif 3, FormatTiff 4, FormatPng 5, FormatMetafile 6, FormatPlaceableMetafile 7. If any differ, this change would alter behaviour rather than just tidy it. Anything outside this class that reads the numeric format should also be checked, though it should see the same values.

Tests should pin down that each sample file is detected and dispatched as before. That means a BMP, JPEG, PNG and both TIFF byte orders read with a non-empty Size. A GIF succeeds with Retry set and an empty Size. A plain Windows metafile succeeds with an empty Size and is not rejected by the empty-size rule. Placeable and enhanced metafiles go through their own readers. A placeable header whose key is wrong should still fail in both DetectWindowsMetafile and ReadPlaceableMetafile.